When text-file import runs with the "clear first" box checked, the existing PLU rows are deleted before the file's rows are written. If the database refuses one of those writes, the import stops partway and the stored products are lost or only partly replaced. A failed import should leave the database exactly as it was, and the user should be told it failed.

The form's import handler deletes the PLU table through DeleteQuery when the clear box is checked, then calls Update with the file's rows. Nothing ties those steps together, so a failed insert after the delete leaves the table emptied or half filled. I am putting the table writes in one transaction so a failure rolls the delete back too. The error then goes through the same path as a read error, which probably means the form does not close with DialogResult.OK.

For the test, Run currently returns nothing, so it cannot tell success from failure. I am making it return whether the form's DialogResult is OK. MessageBoxes.AnswerOk still dismisses the error box. In ClearFirstKeepsOnlyTheFilesProducts, after storing Apple, Pear and Plum, I add a BEFORE INSERT trigger that aborts on PLUID 7. I import a file holding Pear and a Fig with ID 7, clear first. The test should pin down two things: Run returns false, and all three stored rows survive. The trigger has to be dropped before the rest of the test, so the later plain import of Pear behaves as before.